The Android watch-data manager does not build against the current shared native layer, and the shared code cannot find it at runtime. It still uses old names for the watch-data kinds, for the cannot-transmit reasons and for the transmit progress states. Its calls into the Android app singleton also resolve to the wrong `SyraZo`. The shared code should be able to resolve this manager through the Xamarin.Forms dependency service, like the other Android platform managers, and use it for CEP and course/POI transfers, listing, deletion, auto-download settings and progress reporting.

Today the class in `SyraZo.Droid` implements `SyraZo.Native.IWatchDataManager` through the `NativeWatchDataManager` alias. It switches on `NativeWatchData.Cep` and `NativeWatchData.Course`, and it reports failures with `WatchDataCannotTransmitReason.NotSpecified`. Progress maps to `Progressing` below 100, `WaitingForAck` otherwise, and `Canceled` when canceled. These member names do not match the shared `SyraZo.Native` enums, which this code now has to use as `CEP`, `CourseDataAndPOI`, `Unknown`, `Transmitting` and `Completed`. No assembly-level dependency registration exists for the type either, so `DependencyService.Get` from shared code probably finds nothing.

The `SyraZo.Instance.DBHelper` calls cause a separate break. Inside `namespace SyraZo.Droid`, the simple name `SyraZo` binds to the enclosing `SyraZo` namespace before the Java binding class `Com.Dordario.Syrazo.Application.SyraZo`. `Instance` therefore does not resolve. This affects the log list, the watch-data name list, delete, and the info get and update paths.

I could add a using alias, following the existing `NativeWatchData` aliases. An alias called `SyraZo` would still lose to the namespace during lookup from inside `SyraZo.Droid`, though, and a differently named alias would be a one-off here. The sibling Android managers (GTS, digital attention, location, city/find-me/analytics) spell out `Com.Dordario.Syrazo.Application.SyraZo` in full. I'll do the same so every file reads alike. For registration I'll put `[assembly: Xamarin.Forms.Dependency(typeof(SyraZo.Droid.AndroidWatchDataManager))]` after the usings and before the namespace, as those files do.

The enum renames are mostly mechanical, but the progress mapping changes behaviour. The state at 100 now becomes `Completed` where it used to be `WaitingForAck`. `Canceled` still takes precedence, and the check is still `progress < 100`, so exactly 100 reports `Completed`. The pattern guard `CourseDataAndPOI when group != null` must keep its guard. A null group still falls to the default branch, which raises a completed event with Success false and reason `Unknown`. The CEP branches keep their current behaviour: deleting any single CEP file name clears all CEP data, and the auto-download getter and setter return false or do nothing for other kinds.

Other files need the same treatment. The other platform managers need the same qualification and registration, and the GTS and digital-attention mappings need their own renames. Whether `NativeConverter.GetNativeWatchData` and `GetWatchData` still map `CourseDataAndPOI` and `CEP` correctly needs a look. Those two kinds have their own branches here, so the converter probably returns null for them, but I should check. Any shared-code subscriber that waits on `WaitingForAck` would also need a look, since that state no longer arrives from this path.

A test should resolve `IWatchDataManager` through the dependency service on Android and get an instance back. With no connected device, a transmit request should raise a completed event with Success false and reason `Unknown`. A course request with a null group should do the same. The progress callback should report `Transmitting` below 100, `Completed` at 100, and `Canceled` whenever canceled is set. Toggling CEP auto-download should round-trip through prefs, and list/delete for DB-backed kinds should go through the app singleton's `DBHelper` without error.